The ship info window gives the player no way to swap the general assigned to a ship. To change who commands a ship, the player has to leave the window. The ship's right-hand panel should have a button that opens a general-change panel inside the same window. After the server confirms a change, the ship's main panel and the change panel should both show the new general at once, without closing and reopening the window.

GUIShipInfo keeps its sub-panels in the childPanels dictionary keyed by ChildPanelType. Today it registers ShipMain, DefaultRight, Property and ChangeEquip, among others. It subscribes to NetReceiverPublisher events such as package-slot opening and ship selling, and it tears those subscriptions down on destroy. Nothing handles a general change. I'll register a GLChange entry that points at the GeneralChangePanel under the no_scale root, found by name as "GLChangePanel". That lets ShipDefaultRightPanel's new button open it through SetChildPanelVisible, the same way ViewDetailBtn opens Property. Reusing the child-panel machinery is better than building a separate window, because visibility and layout already work through it. The ChildPanelType enum needs the new value, and the prefab needs the panel and the button wired up.

I'll follow the existing subscription pattern and subscribe to EVENT_CHANGE_GENERAL. The handler acts only when args[0] equals PacketErrorCode.SUCCESS. On success it refreshes ShipMainPanel and the GLChange panel, each only if that panel is visible, so hidden panels don't rebuild for no reason. Like the others, the subscription is unsubscribed and nulled in the teardown, which guards against a stale handler after the window closes. A test should open the change panel from the right panel, pick a general, and check that the ship main panel shows the new general after the server reply. A failed reply should leave both panels unchanged.